The auto-threshold filter's native threshold call spells the range type with its full namespace, while the other VSImaging.dll declarations write it plainly. It should match them so the interop declarations read consistently and stay easy to scan, with no change in behaviour.

Today the JaldanixGetThreshold import inside namespace MiraTo.Imaging.Filter takes its last argument as ref MiraTo.Imaging.VsRange. The other VSImaging.dll wrappers, such as JaldanixCopyDIBDataFromImageData, just write VsRange, as do the VsRange properties on the OLS dependent data. Because MiraTo.Imaging.Filter is nested in MiraTo.Imaging, the short name already resolves to the same struct. So the full prefix is noise, not a fix for any ambiguity. I am dropping the prefix rather than adding it everywhere else, because short names are the style the surrounding code uses.

The one risk is shadowing. If some VsRange type exists in MiraTo.Imaging.Filter, or a using alias in this file points elsewhere, the short name would pick it up. The marshalled layout could then change without any warning. I still need to check for such a type before relying on the short name. The struct passed by ref and the bool return stay as they are, so no caller needs to change. The check is that the project builds and that an existing threshold run still gives the same low and high values.